Several things in the main window go wrong. Closing the window after the data flush can fail, because WPF refuses a Close call made inside the Closing handler, and the flush may finish right away. Opening the to-do tab does not ask for a Tweek sync. After saving settings, the stats, the Tweek sync and the to-do list, including whether the sync button shows, keep their old state until a restart.

Right now the Closing handler cancels the close, awaits ShutDownDataAsync, then calls Close directly. If that await finishes synchronously we are still inside the Closing event, and WPF throws. Queuing Close through Dispatcher.InvokeAsync puts it after the event has returned, whether the flush was instant or slow. I prefer that to checking whether the task completed, because it covers both cases the same way. The handler's early return must still stop a second pass through the flush, which needs a look.

MainTabs_SelectionChanged only reloads goals. I'll add a matching branch for TodoTab that calls _tweekSyncService.RequestTodoViewSync, and keep the OriginalSource check so selection changes inside child controls don't trigger it. OpenSettings_Click becomes async void so that after a successful save it can refresh the stats, restart the sync service with the new credentials, and reload the to-do view model. For the sync button to follow the reload, TodoViewModel.LoadAsync needs to raise PropertyChanged for IsTweekConfigured. A test should subscribe to PropertyChanged, call LoadAsync, and assert that IsTweekConfigured was raised. Exceptions from StartAsync inside async void would reach the dispatcher, so how StartAsync handles failures probably needs checking.